The maximum number of lives is hard-coded as 5 in several places: the lives display and the gameplay code that sets starting and reset lives. Changing the limit means hunting down every literal, and missing one leaves the UI and game logic out of step. There should be a single shared value that everything reads, so the limit can change in one place.

Today SetLives in LivesUIControl treats 5 as the cap. It resets when lives is 5 or more, starts index at 5, turns on the first `lives` icons, and turns off icons counting down from slot 4. The loop hard-codes 4, one below the same cap. Gameplay separately initialises and resets lives to the literal 5. I'm adding a public MAX_LIVES on LivesUIControl and replacing the 5s with MAX_LIVES and the 4s with MAX_LIVES - 1. Gameplay then reads LivesUIControl.MAX_LIVES for its field initialiser and both reset points. I'm putting it on the UI class rather than in Gameplay because the UI is what depends on the icon count. livesTransforms still has to hold at least MAX_LIVES entries, which probably means checking the scene setup.

While in Gameplay, I'm also making the answer generation use MIN_NUMBER instead of a hard-coded 1, and updating the comment. The retry loop now needs MAX_NUMBER above MIN_NUMBER to end. A test should pin down that SetLives(MAX_LIVES) resets the display, and that SetLives(n) for n below the cap leaves exactly n icons active.